UDP port support is compiled only when the NO_UDP_PORT symbol is not defined. A build that sets that symbol quietly loses the UDP and UDP-to-COM connection types, and UDP modem sessions stop working. UDP support should always be present, whatever the build configuration.

Right now the port factory switch creates a NetworkPortUdp for PortType.NetWorkUdp and PortType.NetWorkUdpToComPort only inside an #if !NO_UDP_PORT block. When the symbol is defined, those cases drop out. Configured points of those types then probably fall through without any port being created. The same guard appears in several other places: where UseOldUDP is set, in the ClearInputDataExt network check (which has an #else branch that tests only NetworkPort), in the connection-reuse branch keyed on UdpModem, and where DataSuccess is set when exactly one meter succeeded.

Deleting the guards everywhere is simpler than keeping two code paths and trying to line up the build symbols. It also means the #else fallback goes away. NetworkPortUdp then has to compile in every configuration, so its own source file and any conditional inclusion in the project still need a look. Once no #if references NO_UDP_PORT, the symbol can be dropped from build definitions. A test should check that both UDP port types produce a NetworkPortUdp, with Active true only for NetWorkUdp.